Several property getters in the ExcelExporter class copy a backing field into a temporary local and then return that local. This adds noise without value. They should return the backing field directly, for cleaner, easier-to-read code with identical behaviour.

Five getters in ExcelExporter share the same two-step shape: assign the backing field to a local named result, then return result. The fields are cRandomSeed, lExporterCanNotRun, oExporterType, aItemAttributes and cItemColumnModuleName. The local does nothing. It performs no copy of reference-type contents and takes no snapshot that matters. Returning the field directly gives the same value and the same reference. I collapse each getter to a single return of its field. I don't switch to expression-bodied members, because the getter for cRandomSeed has a private setter with its own body, and the other accessors in the class keep block style. Staying with that style keeps the edit minimal.

Nothing else has to change. The names, types and visibility of the properties stay the same, and so does the setter. The odd field prefixes stay as they are too. This is a pure refactor, so the existing tests should still pass unchanged. At most, a test could check that each property still returns the value held by its field.